In the legacy encrypting helpers, local variables have throwaway names such as `tst` that say nothing about what they hold. This makes the byte-reversal and symbol-to-number code harder to read and review. I want clearer local names with no change in behaviour.

Two helpers in this file use `tst` for very different things. In one, the else branch builds a byte array by copying `buf` back to front over `blen` entries, then wraps it in a `List<byte>`. In the other, an int accumulator folds each `SymToNum(aString[i])` in with `tst*aModulo + ...`, where `aModulo` falls back to `modulo_` when it is 0. I will rename the first `reversed` and the second `num`, since those names say what each holds. This is a rename only.

I am not changing loop bounds, the index arithmetic `blen - i`, or the modulo fallback. Related files in the same area get the same cleanup: `r8` becomes `rest`, and `tst` in `equal_version` becomes `text`. The existing tests should pass unchanged. If a test is missing, a round-trip check of the reversal and of the numeric fold for a known input would pin down that the output is the same.